Audio clips on the timeline don't start or change correctly during playback. When a clip is reversed, or its media is swapped for another file, the engine keeps decoding the old file in the old direction until playback is reset. Separately, a clip whose start falls in the middle of a mix chunk is not placed at its start time. It can begin slightly early, so its first samples are mistimed, and close edits are audibly misaligned. Clips should always play the file and direction they currently describe, and each clip's audio should begin exactly at its start time.

In the source-sync loop I look up `_sourceIds` by `desc.ClipId`. If an entry exists, I only push volume and pan changes. A native source decodes one file in one direction. When the user reverses a clip or relinks it to a different file, the descriptor changes but the engine source stays the same, so the old audio keeps playing. `_sourceDescriptors` probably holds the descriptor the source was opened with. Before the existing lookup, I compare its `IsReversed` and `FilePath` with the incoming descriptor. If either differs, I call `_nativeEngine?.RemoveSource` on the opened id and drop the map entry. The normal "no source yet" path then opens a fresh one at the computed `sourceOffset`. I need to check that the creation path overwrites `_sourceDescriptors` for that clip. Otherwise the comparison would fire on every pass and rebuild the source each time.

The second problem is in the decoder loop. A source counts as active when `_audioDecoderHeadSeconds` lies within 50 ms of the clip edges. It then reads from frame 0 of the chunk. So a clip starting up to 50 ms ahead of the head is mixed from the start of the chunk, which is early. The fade gain may hide part of this, but the source samples themselves are shifted.

I want a source to join the chunk in which its clip starts and be placed exactly. The lower bound becomes the head's span over one chunk in timeline seconds. That is 4096 frames over `SampleRate`, times `PlaybackSpeed`, falling back to 1 when the speed is zero or negative. I assume the chunk is 4096 frames. I need to confirm this against `chunkSize / 2`, because a mismatch would either drop clips or let them in a chunk too early. The 50 ms tail past `clipEnd` stays as it is.

In the mix, I compute a lead in output frames. It is the gap from the head to `clipStart`, divided by speed and multiplied by `SampleRate`, rounded, and capped at `framesWanted`. It is zero when the clip has already started. I subtract the lead from `framesWanted` and skip the source if nothing is left. The unity-rate read path currently asks for `chunkSize` samples. It must ask for `framesWanted * 2`, or it would overrun the mix buffer once everything is offset. I also need to check that the resampling branch already sizes its read from `framesWanted`. Mixing writes at `j + lead * 2`, and the fade sample time adds `lead` to the frame index, so the envelope follows the shifted position.

For edge cases, `speed` shows up as a divisor in the lead calculation. The active-source filter falls back to 1 for non-positive speed, but the lead does not, so I should confirm that `speed` can't be zero there. A lead that rounds to `framesWanted` skips the source for this chunk. It then reads from frame 0 in the next chunk, which is correct.

Tests should cover four cases. Toggling `IsReversed` or changing `FilePath` on a loaded clip should replace its native source. A clip starting mid-chunk should produce silence up to its exact start frame and audio from that frame on. At unity rate, the read should never exceed the remaining frames. Clips that have already started should mix exactly as before, with a lead of zero.